The height calculation for the requirements panel uses a local called requirementsTop that actually holds the lowest bottom edge. A comment even has to warn "despite the name". This misleads anyone reading or changing the math. The variable should be named for what it holds and the comment made straightforward, with the returned extension unchanged. The same kind of cleanup applies to a few other misnamed locals in the UI code.

The method walks the requirement entries, skips nulls, and takes each one's bottom-left world corner into Root's parent space. It keeps the minimum y, which is the lowest bottom edge. The floor RectTransform, when present, raises that value with Mathf.Max. The result is Root's unextended bottom plus _extra minus that value, clamped at zero, or zero when every entry is null and the float.MaxValue sentinel survives. The logic is fine. The problem is the name requirementsTop, which says the opposite of what it holds, and a comment that has to apologise for it. I'm renaming it to requirementsBottom and dropping "Despite the name" from the comment. I considered rewriting the comment more fully, but it still explains the sentinel correctly. Flipping the math to track a real top would change behaviour, so I'm not doing that. railTop is arguably misnamed too, since it is a bottom corner plus _extra, but I'll leave it for now.

Every use goes through the rename: the min loop, the sentinel checks, the floor clamp and the return. No behaviour should change. A test should pin this: entries at -260 with an unextended edge of -200 and _extra of 0 give 60, all-null entries give 0, and a floor above the lowest entry limits the result. The other files get matching local renames: areaArea becomes area, hit becomes highlight, and broke becomes only.